The optimize-indexes tests build their "Order entry" workload by hand. They create a set, fill in the collect criteria (SQL area source, SALES schema, OrderEntry module) and start the collection, all inline in Collect(). This setup should live with the shared test world so other tests can collect the same workload the same way, and this file should stop duplicating it.

Right now Collect() runs UIACommand.NewSet to get a set ID. It then builds a Set in SetupCriteria state with cProfile as both the connection and the source profile, SALES as both parsing schemas, and a CollectCriteria of SQLArea/SALES/OrderEntry. It runs ModifyCollectCriteria and StartCollect, and only after that loads the set back to build the workload. That sequence is fixture setup, not what these tests are checking. The shared FWorld object is the natural owner for it, since it already holds the environment these tests run against. I'm moving it there as a CollectOrderEntry method that takes the set name and returns the new ID. I'm not making a local helper, because other suites probably want the same collection.

Once this file no longer refers to it, the CollectCriteria alias import can go. The rest of Collect() stays as it is: it rebuilds a Set with the ID and name, then loads CollectCriteria and SQLs. I still need to check that the helper uses the same profile as cProfile, since Collect() keeps using cProfile for the loaded set. The tests should still show that the loaded set holds the OrderEntry statements from SALES, just as before.